When a server request fails from an offer tile (the action at the top of the control, or sending a complaint about the offer), nothing happens. The user gets no feedback. The app should tell them the server could not be reached, as other screens are starting to do.

In this control, two handlers wrap their server calls in a bare catch that just returns. The first one also has a finally block. The second calls Helpers.Helper.ReportTheOffer, shows a thank-you popup and then removes the tile from its parent FlexLayout. Any exception is swallowed, whether it is a network failure, a server error or a failed cast. The user taps and sees nothing. The fix is to replace each empty catch with a DisplayAlertPopUpPage pushed through PopupNavigation. Each popup carries MainMdp.SERVERERRORMESSAGE, with the title "Результат" for the first handler and "Жалоба" for the complaint. I use popups here because this is a control, not a page, so it has no DisplayAlert of its own, and the rest of the control already uses popups.

The finally block in the first handler still runs after the popup. The comment beside the report code needs updating too, since the catch no longer swallows a cast failure. One edge case: if the cast fails after the thank-you popup, the user now sees a server-error message on top of it. A test should check that cutting off the backend and then tapping shows exactly SERVERERRORMESSAGE.